The UI screens that build and drive this window class refer to its background, anchor, title-style and cancel values under names the class does not declare, so those screens fail to compile. The class should answer to those spellings with the same meanings it already has.

The class declares BACKGROUND_TYPE_PARCHMENT and BACKGROUND_TYPE_FRAME. It probably also has FRAME_TYPE_NORMAL, ANCHOR_TYPE_LEFT/CENTER/RIGHT and TITLESTYLE_LINE, but I still need to confirm that. The calling screens ask for BACKGROUND_MENU, BACKGROUND_TYPE_DIRECT, ANCHOR_LEFT, ANCHOR_HCENTER, ANCHOR_RIGHT, TITLE_BOTTOM and CANCEL, and none of these exist. I will declare each one as a const alias of an existing constant. Renaming the existing constants or editing every caller would touch much more code. Aliases keep the existing values in one place, and that is the same approach the key class now takes with its alternate key-code names. BACKGROUND_MENU maps to the frame background. TITLE_BOTTOM maps to the line title style, and I need to confirm that mapping against how the title is actually drawn.

CANCEL has no existing counterpart, so I set it to -1. That means control() must really return -1 when nothing was chosen in a frame, and no valid index may collide with it, so I need to check control(). A test should pin each alias to its target's value and check that control() returns CANCEL on an idle frame.